In SpawnerScript, the between-wave countdown is stored in a field called tempTime. The name makes it look like throwaway scratch state, but it actually drives the on-screen countdown and decides when the between-wave text shows. It should get a name that says what it is, so the wave timing code is easier to follow and safer to change. Behaviour must stay exactly the same.

Today tempTime starts at 5. When a wave ends, it is set to timeTillWaveStarts, the same delay used to Invoke StartWave, so it hits zero as the wave begins. startDecrease lowers it by one while it is above zero and writes the value into inBetweenWaveText. Update hides the text when the value is at or below zero, and otherwise shows it with the current number. Nothing about it is temporary: it is the live countdown. Renaming it to countdown is the smallest fix. Adding a separate timer or merging it with timeTillWaveStarts would change behaviour, and that field is the reset value, so they have to stay separate.

It is a private field, so only the references inside this class need to change: the declaration, startDecrease, the reset after Invoke, and the two branches in Update. The comparisons stay exactly as they are (above zero, and at or below zero). No serialized inspector value is affected, since private int fields are not serialized by default. A related cleanup in EnemyAI renames a to roll in dropItem, in the same spirit. A useful check is that after a wave ends, the text counts down from timeTillWaveStarts and hides at zero, just as before.